The XML config diagnostic misbehaves on systems with a newer `find` that quotes the path in its "No such file or directory" message. The fallback to the lowercase /usr/local/dranetia directory never triggers there. An empty or newline-terminated listing also produces a blank file name that gets validated and reported as a failure. Missing directories and missing files should simply mean no files to check. Separately, the success message should be logged at the logging API's current info level.

Right now `GetConfigFiles` runs find on /usr/local/Dranetia. It falls back to /usr/local/dranetia only when the output contains the exact unquoted text "/usr/local/Dranetia: No such file or directory". Newer finds wrap the path in quotes, so that check fails. The error text is then split as if it were a listing. Splitting on '\n' without options also keeps an empty trailing entry, and an empty output becomes a single empty string. Each of those then goes through `ValidateXmlFile`. Rather than matching both message forms, I strip single quotes from the output before the Contains check, for both directory checks. That handles quoted and unquoted messages with one string. Passing `StringSplitOptions.RemoveEmptyEntries` to the split makes an empty output yield no files at all.

Edge cases: output with \r\n endings is already normalized by removing \r. If neither directory exists, the output becomes "" and the result is an empty array, so nothing is validated. Tests should feed a quoted missing-directory message and check that the lowercase path is tried. They should also check that a trailing newline produces no empty entry. The logging call also changes from `Level.Information` to `Level.Info`, matching the same rename in the other diagnostics.